The ToggleSwitch's default template hard-codes the pill's width, height and corner radius, and the knob's size and corner radius, as literal numbers. Elsewhere the class already defines its sizing as named values, so the template can drift out of sync with them. Sizes should come from one place, so changing the switch's dimensions updates the pill and knob consistently.

Right now the standard template builds PART_Pille as a Border fixed at 40 by 20 with a corner radius of 10. It builds PART_Knopf at 12 by 12 with a radius of 6. The knob's width, height and corner radius are then bound through Durchmesser(c) on IsPressed. So the initial literals only matter until the bindings apply, but they still duplicate knowledge. PillenBreite, PillenHoehe and Knopf are probably the class's size constants that Durchmesser and the knob-offset math rely on. If someone changes those, the pill outline and the knob's starting size silently stay at the old numbers.

I will replace the literals with those names and derive each corner radius as half the relevant dimension, PillenHoehe / 2d and Knopf / 2d. That keeps the pill fully rounded and the knob circular whatever the sizes become. I am not adding new bindings for the pill, because its size doesn't depend on state. I need to check that PillenBreite, PillenHoehe and Knopf exist as doubles and, presumably, equal 40, 20 and 12 today, so rendering doesn't change. A test should check that a freshly templated switch has a pill matching PillenBreite × PillenHoehe with radius PillenHoehe/2, and a knob sized Knopf before any press.